Hover-resizing a category button flattens it: once the resize easing runs, the button's depth scale drops to zero instead of staying as it was. Only the width and height should grow and shrink on pointer enter and exit, with depth scale kept intact.

The per-frame easing in CategoryResizer lerps transform.localScale toward scaleDestination with Vector2.Lerp. Both startingScale and scaleDestination are stored as Vector2. localScale is a Vector3, so each frame it is converted down to a Vector2, losing z, and the result is converted back with z set to 0. Any object that has this component ends up with a zero z scale after the first frame. That can break child objects that have depth, and it leaves a degenerate transform. The pointer handlers feed the same Vector2 fields, so the target has no z either.

I could write a Vector3 by hand that keeps the current z, but the cleaner fix is to store both scales as Vector3 and lerp with Vector3.Lerp. Then whatever z the object starts with is carried through. I still need to check how startingScale is captured and how the destination is derived in the pointer handlers. If the destination is a multiple of startingScale, z would scale as well, which is probably acceptable but worth confirming. A test should hover a category, let the easing run for several frames, and assert that x and y move toward the target while z keeps its starting value.